Users want to save the current window layout under a name of their choosing, such as "盯盘", and then see it in the list of saved layouts. Saving with an empty name must leave nothing in that list. This lets people switch between named workspaces instead of keeping only one unnamed layout.

I need to confirm that LayoutOperation.SaveCurrentLayout stores a layout under the given name in PluginOperator.LayoutFolder, and that UcfContext.PluginOper.GetLayoutInfos then returns it by Name. A blank name should be rejected rather than written. The test should point LayoutFolder at a fresh temporary directory named by a Guid, so earlier saved layouts cannot leak into the result. It then saves "盯盘" and "", and asserts that the listed names are exactly that one. The non-ASCII name also checks that file naming and reading back keep it intact.

The saver probably asks through a message box before it replaces an existing layout, so its body references MessageBoxButton and MessageBoxResult. The test host has no WPF. The existing resolver for PresentationCore therefore has to handle PresentationFramework too, by supplying an in-memory assembly that defines just those two enums with their standard values.